The generated ILRuntime binding for DateTime registers redirections for AddDays and AddHours. The handlers it names, AddDays_0 and AddHours_5, are not written in this part of the class. A comment there only says they must live in another part of the partial class. As a result the binding is incomplete, and script code that calls DateTime.AddDays or DateTime.AddHours cannot rely on the fast redirected path. I want both calls handled here like the other DateTime bindings. They should take a double argument, keep fractional amounts, leave the original DateTime unchanged, and return the new value to the script.

Right now the registration block looks up AddDays with a single double parameter and passes AddDays_0 to RegisterCLRMethodRedirection. The comment above it explains the handler away: AddDays_0 and AddHours_5 are supposed to exist in some other part of this partial class. The handlers that are written in this file cover other members, such as the format-string overload and the get_Now_6 getter. Nothing here implements the two Add methods. Before I add them, I still need to check that no other part of the partial class already defines them. Two definitions with the same name would not compile.

Both methods share one shape. On entry the stack holds the DateTime instance at esp-2 and the double argument at esp-1. The result has to overwrite the instance slot, so __ret is esp minus 2. The only open question is how to read the double. The related bindings in this change already settle it. The long in the Dictionary Add/set_Item bindings and the floats in RaycastCommand.distance and PlayerPrefs.SetFloat are all read inline through a typed pointer over Value, and none of them is freed. A double is held the same way, as a Double slot spanning Value and ValueLow. So I read it with *(double*)&ptr->Value and do not Free that slot. I could go through StackObject.ToObject and a cast instead, but that would box a primitive for no reason. It would also break with how the rest of the generated code treats inline primitives.

For the instance I follow the pattern the value-type bindings already use. I call GetObjectAndResolveReference on the esp-2 slot, then convert with Extensions.CheckCLRTypes using TypeFlags.IsValueType, then call the method. AddDays and AddHours do not change the instance. I still call WriteBackInstance and then Free the instance slot, as the RaycastCommand accessors do, so the slot handling matches everything else. Finally I push the new DateTime at __ret with PushObject, passing false as the last argument. That leaves the stack one slot lower, with the result where the instance was.

I want the comment at the registration site to state the actual reason for these handlers: the double is kept inline. The current note only points somewhere else. I also want short doc comments on the handlers describing the stack layout. For AddHours_5 I will say that a fractional value is kept, so 1.5 adds one hour and thirty minutes. That is the behaviour most easily lost if someone later truncates the argument.

There are a few edge cases. Negative values have to pass straight through and subtract time. A result outside DateTime's range makes the framework method throw, and I let that exception surface unchanged rather than clamping. If the instance is a reference to a local or a field, GetObjectAndResolveReference deals with it. The write-back then stores an unchanged copy, which is harmless. The AddHours_5 registration has to find the double overload by exact signature, the same way AddDays does. I should confirm that the entry for it matches.

A test should call AddHours(1.5) from interpreted code and assert that the result is exactly 90 minutes later. It should call AddDays with a negative and a fractional value and compare against the native results. It should also check that the original DateTime variable is unchanged after the call. A final case should chain several calls, or use the result in a following expression, to make sure the stack pointer lands in the right place and that later values are not corrupted.